The algorithm and report scripts are full of redundant casts around the field and query helpers: `(dynamic[])ReadField(...)`, `(dynamic[])ReadSelect(n)`, double casts like `(dynamic)(dynamic[])` and `(object[])((object[])...)`, and even `(string)` on string literals. The `serratednosny` specification script is one example.

The casts add nothing, make the scripts harder to read, and get copied into every new script. I want them gone throughout, including in this script, with every script behaving exactly as it does now.

In this script, `A01` reads the `serratednosny` field into `OLDREC`. `A03` reads twelve fields into `T` and, for a new record, runs two parameterised queries. It saves the first column of each result: `TLaczacy[0]` into `id_mg_slin_laczacy` and `TMata[0]` into `id_mg_slin_mata`. Every helper result is wrapped in `(dynamic[])` first. Elsewhere the same helpers are used without any wrapper, for example `T = ReadField( (string) "id" )`, whose result is indexed directly as `T[0]`. That suggests the helpers probably already return something indexable, so the casts only add noise.

The fix is to drop the casts and keep everything else as it is: the same field names, the same order of names (the comment still maps index 10 to length and 11 to connecting serration), the same parameters and the same saves. I am not introducing typed wrappers or `var` locals. These scripts assign to members such as `T`, `TLaczacy` and `TMata`, and changing how those are declared is a much larger change than removing noise.

The same cleanup belongs in the other scripts. That includes the `(string)` casts on literals and the `(object[])` around `Tabl`. Where a script keeps an outer `(dynamic)` or a single `(object[])` cast, I leave it, because it may matter for how the member is typed.

One thing still needs a look: the declared types of these members and the actual return types of `ReadField`, `ReadField2`, `ReadFieldMaster2`, `ReadView` and `ReadSelect`. Each uncast assignment must still compile and bind the same way. Results should be identical, since a cast to the type a value already has changes nothing at runtime. The check is that every touched script compiles. For this one, a new-record run should write the same `id_mg_slin_laczacy` and `id_mg_slin_mata` values as before.